The fake ad system does not work as an ad system. It reports no name, never counts as initialised, refuses to initialise, always says ads are not loaded, and accepts a show request without ever reporting a result. A game running on it in the editor or a test build therefore never sees an ad load, show, get clicked, close or complete. It also no longer matches the reworked ad system interface. Make it behave like a working network backed by the simulated ads, so that the whole ad flow can be tried without a real SDK.

Today this class implements every IAdSystem member as a stub. The name is null and IsInitialised is false. Initialise returns false and never calls onComplete. GetAdState always answers EAdState.NotLoaded, and IsAdLoaded and IsAdShowing return false. ShowAd returns true but never invokes onResult, so a caller waits forever for a result. LoadAd is a void that does nothing. Awake calls the base and nothing more, so the interstitial, banner and reward video hooks the base class exposes are never filled in. The usings for PrinoLix.Core and DG.Tweening are not needed by anything here.

The interface itself has moved on. It now names AdSystemName, IsInitialised, Initialise, SetUserAge, IsAdTypeSupported, GetAdState, a LoadAd that returns bool, ShowAd, a bool HideAd and DestroyAd, plus the load-state fields AdFacade keeps. The base class is also being fleshed out. It builds the interstitial, banner and reward video controllers in Awake, and its hook setters push the delegates into those controllers. It also supplies a public AdSystemName, an IsInitialised property and an Initialise that marks itself initialised and invokes onComplete. So the right move is not to write more stub logic in this class. Instead I plug the fake ads into the base hooks and let each explicit interface member forward to the base's public member of the same name.

In Awake, after base.Awake so the controllers exist, I assign each hook to a lambda over FakeAds._pInstance. The ready checks read _pInterstitialReady, _pBannerReady and _pRewardVideoReady. The prepare hooks call the matching Prepare method and, once it finishes, fire the base OnXAdReady callback with the placement id. The show hooks pass the shown and clicked callbacks, plus closed for interstitial and reward video and completed for reward video, through the same way. Banner hide goes to HideBanner. For IsAdTypeSupported I return _pWantActive. It still ignores adType, as the existing comment says, so every type gets the same answer.

An edge case to keep in mind is that the lambdas resolve FakeAds._pInstance when they run, not when Awake runs. If the fake ads object is missing at that moment, the hook will throw, so the scene setup probably needs a look. IsAdLoaded and IsAdShowing are no longer interface members, so they become private helpers. What they call through the interface still needs checking against the new IAdSystem before this compiles cleanly. HideAd and DestroyAd have to resolve to something on this class or the base. The AdSystem_NoAds class and AdFacade's callers are moving to the new member names in step with this.

A test should pin down several things. Initialise returns true, invokes onComplete exactly once and leaves IsInitialised true. AdSystemName is non-null. A LoadAd followed by the fake's prepare completing makes GetAdState report loaded for that placement. ShowAd on a loaded reward video delivers a result through onResult after the fake's completed and closed callbacks fire, rather than silently accepting the request. IsAdTypeSupported should follow _pWantActive for all three ad types.